The shared libraries this app uses (data access, the WelnoTec access and model types, the logger's dependency services) now live under the Honeywell.EVVOTRO.Tools namespaces. The persistence singleton this app should use has also been renamed. Today this view model still imports the old flat namespaces and calls the old singleton, so it stops compiling against the current libraries. It needs to build again, and device updates for zones and patterns must still persist exactly as they do now.

This view model imports DataAccess, TalsaVik.DependencyServices, WelnoTec.Access.DeviceAccess and WelnoTec.Model. In two places it calls DataPersistence.PersistenceInstance.PerformOperation<DeviceAccess> with "Update" and a list of devices. The zone path runs that call only when zoneDetailsModel.ListOfDevices.Any() is true and then calls UpDateZonePage. The pattern path runs it when patternDetailsModel.ListOfDevices.Count > 0 and then calls UpdatePatterPage. The libraries have moved under Honeywell.EVVOTRO.Tools, and the logger's dependency services now sit under Logger.DependencyServices rather than TalsaVik. The persistence entry point the app is meant to use is HydraPersistenceInstance. The failure is purely a compile break; the behaviour itself is fine.

I'll change the using directives to the new namespaces and point both calls at HydraPersistenceInstance. The operation name, the DeviceAccess type argument and the guards all stay exactly as they are. I'm keeping using directives rather than fully qualifying names in the bodies, as one other view model does with DataAccess.DataPersistence, because the short form keeps these call sites readable. The same rename runs through the persistence helpers and the other view models, so all of them have to move together.

I should check whether the new namespaces bring in clashing names. Another file needs an ICommand alias after its imports change, so I'll watch for ambiguity here too, since this file uses System.Windows.Input. A test should confirm that a non-empty device list produces one "Update" through HydraPersistenceInstance and that an empty list writes nothing.